The wheel bonus computes prizes from the user's bet amount, while the results are generated from the ante or bet returned by GetAnteOrBet. When those values differ, the wheel labels, per-spin winnings and credited total disagree with the bet the round was actually played at. All of them should use that one bet.

In WheelGameState, I pass GetAnteOrBet(wheelBonus.Config) to GetResults. Then I total the winnings and build the "Credits" resources by multiplying step.Winning by UserManager.Instance.User.BetAmount. WheelBonusView does the same: InitSteps labels each step with positions[i].Reward times BetAmount, and the spin-complete handler multiplies result.Winning by BetAmount. When the config selects an ante that isn't the user's bet, the displayed and credited amounts are scaled by the wrong value.

I'll compute the bet once in the state and use it for GetResults, the totals and the resources. Then I'll pass it into InitSteps, so the view stores it and uses it for the step labels and per-spin winnings. I could have the view call GetAnteOrBet itself, but that would be a second lookup that could drift out of step, so I'd rather hand it the exact value. InitSteps gets a new parameter, so any other caller will need updating, which still needs a look. A test should use a config whose ante differs from BetAmount. It should assert that TotalWinnings, each resource Count and the step labels all scale by that ante.